When a group is chosen in the templates control, the list does not show that group's templates. The preview is built without knowing which group was picked. Reselecting a template also loads groups one time too many. Picking a group should show that group's templates, and reselecting should load only the chosen group.

In the group-selection handler, the code builds a Nest with an empty string for the group name. Right after that it calls LoadGroup and looks up the entry whose nname matches nest.groupName. Because the name is empty, the load never points at the group the user picked, and templatesList.Items is filled from the wrong state. The fix is to pass groupComboBox.Text as the group name. I use the text rather than the SelectedItem lookup because the handler already reads that combo. This still needs a check that Nest's third parameter really is the group name.

The reselect path sets SelectedItem to null so that the real assignment afterwards counts as a change. The existing comment notes that this clearing fires the event. With no selection, that event would load an empty or invalid group. I wrap the clearing in lockEvents = true/false, the same guard the handler already uses. The later assignment still fires the event as before. A test should pin down that reselecting a template loads the named group exactly once, and that choosing a group in the combo fills templatesList with that group's items.